The home screen's item bar goes wrong whenever it is rebuilt or changed within a frame. After a rebuild, old slots linger ahead of the new ones, so item names and icons land on the wrong slots and the slot count drifts. One item with no sprite stops the whole list from filling, where the add path falls back to the default icon. Deleting the fifth item leaves scrolling on. Tapping the selected item again does not cleanly deselect it. The bar should always show exactly the current items, in order, every time.

In HomeuiManager, initItemRoot clears itemRoot by looping while i is below childCount and calling Destroy on GetChild(0). Destroy is deferred to the end of the frame, so childCount never drops during the loop and the first child stays in place. GetChild(0) probably keeps returning that same slot, so the old slots are not reliably removed. The new slots are then appended after the old ones, and intItemList, which addresses slots with GetChild(i), writes names and sprites into the stale ones. itemCount is also never reset to the new count, so later additions build on a wrong total. deleItem has the same timing problem: it destroys the slot and then checks childCount against 5, but the count still includes the slot it just removed, so the ScrollRect stays enabled when the bar drops to four.

I'll switch both places to DestroyImmediate and clear with a loop that runs while childCount is above zero, so the removal really happens before anything reads the hierarchy. Another route would be to detach each child before destroying it, but DestroyImmediate keeps the existing code and comments simple, and these are plain UI slots with no teardown that needs a deferred destroy. After clearing, I set itemCount to item_count. In intItemList, a missing sprite should load "default" and carry on, as the add path already does, rather than returning and leaving later slots blank. In the selection handler, the branch that deselects the active item needs to return once it clears Image_jihuo and calls onSelectItem(null). Otherwise it falls through to the code below that selects tr again. The uiManager counterpart needs the same fallback and early return, and its initItemRoot should create num slots, not item_count.

A test should rebuild the bar after the list changes within one frame and check that the slot names match the list in order and that the count is right. It should also cover a list with one missing sprite, deleting down to four items so that scrolling turns off, and tapping the selected item twice to confirm it ends up deselected.